The absences export dialog test hardcodes the English month name "February" when picking the "to" period. It fails on machines whose UI culture is not English. The test should pass under any UI culture and still check that February 2028 is exported.

The test opens the Kendo dropdowns in the "to period" section of the absences export dialog. It picks a list item whose trimmed text matches a label, ignoring case. Then it asserts that the two buttons show "February" and "2028", and that `exported` ends up with YearTo 2028 and MonthTo 2. The month list is probably rendered from the current UI culture's month names, so on a non-English culture there is no "February" item. The `First` call then throws, or the text assertion fails.

I'll get the label from `CultureInfo.CurrentUICulture.DateTimeFormat.GetMonthName(2)` and use it both to choose the item and in the expected sequence. I'm not forcing the culture to en-US, because that would hide whether the component really localizes. Some cultures give month names in lowercase while the component may capitalize them, so the button-text comparison should use `StringComparer.OrdinalIgnoreCase`, like the selection already does. The year label and the final (2028, 2) check stay as they are.